A polygon built from an outline that includes an arc gets the arc's shape wrong. A point that lies inside the arc's bulge, such as the top of an arched opening, is not reported as inside by IsPointInPolygon. This happens whether the polygon is built from a list of curves or from a list of edges. Each arc should bulge the outline outward as drawn, so that containment tests agree with the real shape.

Both constructors build PointsInModel curve by curve. For each curve they add the start point, then the end point, and then, only for an Arc, the middle point from CurveUtils.GetMiddlePointOfCurve. The arc's midpoint therefore comes after its end instead of between its start and end. Take an arched top that runs from (4,2) to (0,2) through (2,4). The vertex sequence goes across the chord to (0,2), jumps up to (2,4), then drops back to (0,2). The result is a degenerate spike, not a bulge. A point like (2,3) is then likely to give the wrong crossing count, so it is reported as outside. The doc comment on PointsInModel states this faulty order as if it were intended.

The fix is to emit start, then midpoint for arcs, then end, in both constructors, and to update the comment to match. I am keeping the midpoint approach instead of tessellating the arc more finely. That would be a larger behaviour change. One midpoint is enough to place the bulge on the correct side.

In the curve constructor, shared corners still appear twice, as the existing comment says. In the edge constructor, each point is added only if no almost-equal point exists yet. For a closing arc whose end matches the first start, the midpoint is added and the end is skipped, which still leaves a correct loop. PointsInXYPlane is probably built from PointsInModel in order, and I still need to check that. The test should build a rectangle topped by an arc and assert that (2,3) is inside. It should do this once with the curve constructor and once with the edge constructor.